The audio test that checks donor quality currently marks the user as a donor by writing the donor state directly. It never shows that redeeming a PIN actually lifts the quality cap. The test should reach donor status through the real PIN redemption step, so a break in that path fails the test.

Today `StoredQualityIsCappedForANonDonorAndADonorStreamsHq` first shows a non-donor capped at MQ/LQ with no streamed quality. It then replaces `settings.DonorState` with a copy whose `UntilMs` is `Donor.NowMs() + 60_000`. The comment claims that is the state a checked PIN leaves, but nothing verifies that. If `DonorService.RedeemAsync` stored something different, for example wrong units or a different field, this test would still pass.

I'll call `DonorService.RedeemAsync` with the settings, a sample PIN and the optional answer delegate it already accepts. That delegate takes three arguments and returns a `Task<string?>`, and here it returns a fixed JSON body with status "ok" and an `expDate` 30 days ahead in UTC, formatted "yyyy-MM-dd HH:mm:ss". I still need to check that this format and the UTC assumption match what the redeem code parses, because a mismatch would leave the cap in place. Since the call is awaited, the test method becomes `async Task`. The assertions that follow stay as they are: `GetQuality("Cantado")` should be "HQ", and the Instrumental track's `RemoteUrl` should end in `/Instrumental/HQ/007.mp3`. Together they confirm that a redeemed PIN really unlocks HQ.